Settings access across the program goes through meaningless accessor names, qs8OhwP4Tq, HUdOzXmVlh and hicO4vhtTl, that are duplicates of readable ones on SettingsProvider. Nobody reading the hotkey setup, the import flow or the alarm form can tell what these calls do. The unreadable aliases should go and every caller should read clearly, with behaviour unchanged.

SettingsProvider exposes the same singleton and the same settings object under several names. The three unclear names are plain forwarders: qs8OhwP4Tq returns instance exactly as GetInstance does, HUdOzXmVlh calls GetSettings, and hicO4vhtTl calls Save. The settings-access helper in SettingsAccess has a qs8OhwP4Tq of its own that forwards to GetInstance. In this file the hotkey code uses them three times. It reads the settings back to format HiddenModeHotkey, it checks EventLogSettings.Enabled, and it fetches appSettings before writing the chosen Control+Alt+key combination. Each call maps one to one onto GetInstance().GetSettings(), so swapping them cannot change behaviour. The comment saying the settings are read again after TryApplyHotkey writes HiddenModeHotkey still holds, because GetSettings returns the same object.

I delete the aliases rather than mark them obsolete, so the compiler finds every remaining caller. That covers the import progress page, where hicO4vhtTl becomes Save, the alarm form theme lookup, and the scheduled-action check on DisabledConfirmationDialogs. The class summary's mention of the extra twins also has to go. No new test is needed. The build passing with the aliases removed, plus the existing hotkey and import checks, is enough.